Several FLDiagram source files carry using directives that are unused or that point at namespaces that have been relocated. These cause compiler warnings, and stale references may stop compiling. The goal is tidy, correct imports with no change in behaviour.

This file imports Siemens.Welrator.Lang.FLDiagram.DOL.GateType.Part and Siemens.Welrator.Lang.FLDiagram.DOL.WireType.Part. Probably nothing in it uses a type from either namespace any more, so they only add warnings and confusion. I plan to drop both and leave every other import alone, including DOL.Gates, the DOLPrivate interfaces and PlusGenerator.Extension.

The same sweep touches other files. Where a namespace moved under DOLPrivate, such as DOLInterface, GateInterface and FLD, I'll repoint the directive instead of deleting it, because those files still use the types. The risk is a type that resolves only through a removed namespace. It would most likely sit in an extension method or a nested type name, so I still need to check that. A clean build with no new errors, followed by the existing test suite passing unchanged, is the check I need, since behaviour should not move.